The MessageBox calls in f77SubordinadosNew (the dismissed-collaborator warning and the fBuscaChefiasRecursiva error report) should reliably use the standard Windows Forms message box. Today the unqualified names may resolve wrongly or ambiguously, so users could miss those warnings and error reports.

Two places in this form show a dialog through the unqualified `MessageBox`, `MessageBoxButtons` and `MessageBoxIcon`. The first is the refusal of a dismissed collaborator (`CR_oUltimaSituacao = "3"`), which then sets `Status = False`. The second is the `Catch` in `fBuscaChefiasRecursiva`, which reports `ex.Message` and leaves the result unset. The bare names probably clash with a same-named type in another imported namespace, such as the VB6 compatibility library. The other chefia forms need the same fix for the same reason.

I could add an import alias at the top of the file or drop the clashing import. But changing imports could affect how other names in this file resolve. Writing `System.Windows.Forms.` in full at each call is local and matches the other forms. Text, caption, buttons and icon stay exactly as they are, and so do `Status` and the unset function result. Other unqualified uses in this file still need a look. A test should check that the form builds, that picking a dismissed person shows the "Aviso" information box and clears `Status`, and that a forced exception shows the error box captioned "fBuscaChefiasRecursiva".